Tapping a challenge reminder notification is meant to open today's challenge for players who have reached the challenge unlock level, from 17:00 local time. Today it only lands on the ordinary game screen, with challenge mode off and no challenge panel. Players who follow the reminder should get straight into the day's challenge. Coming back to the menu after a challenge game should not show the challenge panel again.

When IsPushedChallenge is set, SplashScene gates the challenge on GameStat.Levels reaching MainMenu.CHALLENGE_UNLOCK_LEVEL and on the local hour. The existing test only checks that a tap on notification id 7 ends in "GameSimple", so it passes even though the challenge never starts. My guess is that GameStat.Levels has not been loaded from prefs yet while the splash runs, so the gate reads a stale value. Reading through GameStat.LoadLevel() fetches the stored level at the moment of the check, and that is simpler than relying on some earlier load order. The menu side probably needs a look too. In the Menu scene MainMenu is added after Common(), but its Awake should run first, as the scene's script order has it. I want to move it ahead, and a menu test should pin that a challenge game followed by NewGame shows no ChallengeMenu.

The test has to set the level pref to the unlock level and control the local time without touching the real clock. I'll set TZ to a fixed Etc/GMT zone where it is 20:00 now, which is after the 17:00 opening. Etc names use an inverted sign, so a positive offset becomes "Etc/GMT-N". I'll wrap the offset into a range of -12 to 11 and call TimeZoneInfo.ClearCachedData after setting TZ and again after restoring it in a finally block, so other tests don't inherit the zone. The assertions should require "GameSimple", MainMenu.IsChallenge and a visible ChallengeMenu.